The Designer login test builds its own connection string to an unreachable SQL Server by grabbing a free loopback port. The Foundation DBEngine tests already do the same job in their own way. Having two copies means they can drift apart, for example in timeout or pooling settings. The Designer test should point at the same unreachable server the Foundation tests use, so that both behave the same way.

Right now LoginWithTheShippedConfigurationReachesTheDatabase opens a TcpListener on IPAddress.Loopback with port 0, reads the port it was given, and stops the listener. It then joins that port into a connection string with Connect Timeout=1 and Pooling=false and hands that to DBEngine. The private UnreachableServer helper in Tests.Foundation.DBEngineTests starts the same way, with a loopback listener on port 0, and probably returns an equivalent string. If I keep both, any later change to the timeout or the credentials has to be made in two places, and the Designer test could quietly start waiting on a real connect.

I'd rather not copy the helper into a shared utility class, since one call site doesn't justify a new type. Instead I'll change UnreachableServer from private to internal and call Tests.Foundation.DBEngineTests.UnreachableServer() from the Designer test. I need to confirm that both test classes build into the same assembly, or internal won't be visible. After that, the System.Net and System.Net.Sockets usings in the Designer test have nothing left to use, so I'll remove them. The test should still check that logging in with the shipped Designer Config reaches DBEngine and fails fast against the unreachable server, with nothing else about the test changing.